Bullet behaviour still compares against the standalone BulletDestructionType and BulletInteractionType enums. Bullets now sit in the shared effect pipeline as BulletEffectData. Their destroy-when-stopped and eat-on-contact rules should read from that data, so one source defines bullet behaviour.

Right now the bullet component's Start launches the CheckBodyVelocity coroutine when BulletData.DestructionType equals BulletDestructionType.Velocity. InteractWithBody calls PlayerBodyEatBullet when InteractionType is BulletInteractionType.InternalEat, and otherwise has the bullet body BeEaten. BulletData's fields are probably now typed with BulletEffectData's nested Destruction and Interaction enums, because the effect builder treats BulletEffectData as a normal effect asset. So these comparisons have to move to BulletEffectData.Destruction.DestroyWhenStoped and BulletEffectData.Interaction.Eat.

I'm swapping the enum members in place and leaving the branching alone. I'm not adding a conversion layer back to the old enums, since that would keep two definitions that could drift apart. The misspelling "Stoped" belongs to the member name and has to match it exactly. The other places that still reference the old enums need a look, along with any serialized assets whose stored values might shift. A test should check that a destroy-when-stopped bullet starts the velocity check and that an Eat bullet is eaten by the player body.